This form no longer builds against the updated shared UI library. Its toolbar still asks for the old retrieve button, its default start date uses an old period value for "start of today", and some shared names are now ambiguous. The form should compile, keep its query toolbar button, and still default to today's records from midnight to now.

Right now `GetButtons` lists `ToolButton.Cancel`, `ToolButton.Retrieve` and `ToolButton.Print`. The date range sets `dtDateOfInBegin` by truncating the system date with `DateTimeType.Day`, and sets `dtDateOfInEnd` to the current time. The shared library renamed these values. The query button is now `ToolButton.Refresh`, and the period values now name which end they mean, such as `DayBegin`. The same rename is going through the other forms. So I map each old value to its new one by meaning and don't rework any logic. `Day` meant midnight of today, so it becomes `DayBegin` and not `DayEnd`. That keeps the comment about today's records true.

`GlobalClass` and `LabelText` probably now clash with names in `SOLRIFEN.UI.Global`. I add aliases that pin both to `QUADEDOR.Global`, as the sibling forms do. The item-click handler in this file may still switch on `ToolButton.Retrieve`, so I need to check it and move it to `Refresh`. A test should check that the begin date is exactly midnight of the system date, and that the toolbar still shows the query button and runs the query.